The parameter and local names in the forecast answer views do not say what they hold. In Forecast01View the constructor and InitGridViewCtrl take an int called `flag` that is really the tab type. The row loop counter is called `rows`. SetGridCellBkColor takes `clr`, which is actually a grid of scores. The same kinds of names appear in the sibling views. Readers have to work out what each value means from how it is used. I want the names to describe their contents. Behaviour must stay exactly the same.

Forecast01View keeps its mode in `_tabType`. It is set from a constructor argument called `flag`, and that argument is passed to InitGridViewCtrl. There, `flag == 1` builds read-only text columns and any other value builds editable X/O drop-down columns. So the value is a tab type, and `flag` hides that. In the reset loop, the counter `rows` indexes one row at a time, while the inner counter is already the singular `col`. SetGridCellBkColor's `clr` is not a colour at all. It holds per-cell scores, and only a value of exactly 10 paints a cell green while everything else is painted red. The comment beside that test repeats the misleading name.

I rename `flag` to `tabType` in both the constructor and InitGridViewCtrl, so the name matches the field it fills. I rename `rows` to `row` so it matches `col` and the `row` already used in SetGridCellBkColor. I rename `clr` to `scores` and update the comment so it still names the parameter. I looked at introducing an enum for the tab type instead of keeping the bare int comparison. That would change the public constructor signatures that other code calls. I want a pure rename with no change to callers, so I keep `int`.

The sibling views get the same treatment so the module reads consistently. Forecast24View and Forecast03View take `tabType`, and Forecast03View's SetGridCellBkColor takes `scores`. In Forecast24View, GetAnswer and SetAnswer use `row` and `col` as counts; those become `rowCount` and `colCount`. AnswerView has the misspelled `tyoe` parameter, which becomes `type`, and its result array `road`, which becomes `answer`. Each renamed parameter or local is private to its method. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `flag:` would break, so I should search for those.

No test should need to change. A check should confirm that tab type 1 still produces read-only text columns and other values produce X/O drop-downs. It should also confirm that a fresh grid fills every cell with "X" on the neutral background, and that a score of 10 gives green while other scores, including partial ones, give red.